The live-update controller no longer builds against the current shared definitions. It still refers to client operating-system values and a timer kind by names that the shared enums no longer have. Because of this, the app, and the test host that now boots the real App, cannot compile. The controller should use the current names. It should keep its behaviour: report Android and iOS correctly, fall back to an "undefined" platform otherwise, and keep ticking its request and quit timers so that update checks and the forced quit after an upgrade still happen.

The controller maps RuntimePlatform to ClientOperatingSystem. Android and IPhonePlayer get their own values, and everything else falls through to Unknown. The same IOS value is used in the version comparison branch and in the upgrade branch that opens ClientConfig.PackageUrl and starts _quitTimer. Both _requestTimer and _quitTimer are created through TimerFactory.Instance with TimerType.Manual. The shared enums now spell these iOS, Undefined and, for timers, only offer kinds like System and Unity. The other controllers are moving in the same way: SystemTimer, Async and MonoTimerWithStartDelay are becoming System or Unity.

I keep the mapping exactly as it is and only rename: IOS becomes iOS and Unknown becomes Undefined. The switch cases then line up with the new members and the default still covers every other platform. For the timers I have to choose between System and Unity. The account controller's background timers move to System, and these two are plain interval timers that don't depend on a rendered frame. So System seems the closer fit. It is probably not identical to whatever Manual meant, though. RequestTimerTick and QuitTimeTick are worth a look to check whether they touch Unity objects that expect the main thread.

A test should pin down three things. OperatingSystem returns iOS for IPhonePlayer and Undefined for an unlisted platform. The client-update check compares ShortVersion values on both mobile values. And after Interval elapses the request timer fires OnTick, once activated, while TestHost pumps frames. Other references to the old enum names elsewhere in the project probably still need the same sweep.